The ACI 318-19 effective cross-sectional area of an anchor in shear (AseV) comes out wrong when the unit system is metric. The diameter is in millimeters, but the thread pitch term is treated as if Nt were threads per millimeter. Metric results should match the equivalent imperial ones.

In the metric branch, AseV is computed as π/4 times the square of (da − C1/Nt), with da in millimeters. Nt is stored in threads per inch and is never converted, so C1/Nt is a length in inches. Subtracting it from a millimeter diameter mixes units: the thread reduction ends up about 25 times too small and the area is overstated. The existing comment even claims Nt is in threads per mm in metric, which is wrong. I'll leave Nt as is and convert only the thread term, wrapping C1/Nt in Length.FromInches and taking .Millimeters before subtracting. Converting Nt itself would risk breaking other consumers of that value.

The imperial branch presumably works in inches already and should stay unchanged. The comment needs correcting. A test should compute AseV for the same anchor in both unit systems and confirm the areas agree after conversion. It should also pin a metric value against a hand calculation.